The running-minigame blocks (HsZuChongZhi0502Block and its sibling blocks) call `PlayLoopRunSound` with named arguments whose names do not agree with each other. Each block uses a different name: `isLoop` with `speedUp`, `isRun`, or `isLoopSound`. The calls probably no longer match the shared base method, so the blocks fail to build. They need to compile again, and the run sound should keep starting, stopping and resuming at the same moments.

Today this block calls `PlayLoopRunSound(isLoop: ..., speedUp: true)` in three situations. It starts the loop in `OnFirstInitItem`. On a correct answer it stops the loop just before `PlayRunSpeedUpSound`, then restarts it in an `AddTimeOut` after 2.228 seconds. At the end it stops the loop alongside the breathe effect. The sibling blocks spell the same flag as `isRun` or `isLoopSound`. One of them also names `speedTotal`/`speedRate` on `backgroundAutoMoveCtrl.OnSpeed` and `timeout` on `AddTimeOut`. Named arguments must match the callee's declared parameter names exactly, so these scattered spellings are probably why the blocks break against the base class.

I could rename the arguments to whatever the base method declares. Passing them by position is simpler, though, and it cannot drift again if a parameter is renamed later. So I pass the single loop flag by position: `true` to start, `false` to stop. I drop `speedUp: true`. I still need to check whether the base method offers a speed-up option at all. If it does, omitting it changes the sound, and the comment about the "sped-up" loop would need updating. The sibling blocks need the same edit. Verification is a clean build, plus a playthrough where the loop plays at start, stops on a correct answer, resumes after 2.228 seconds and is silent at the end.